The layer-setting dialog under Renrano.UI.Dialog.LayerSettingLight no longer builds against the current data and utility code. Renrano.Data.PCB.LayerStack is now a type rather than a namespace, the ResourceLookup accessor for message and string resources has been replaced by a renamed one, and the confirmation caption style it uses for delete prompts has changed. The dialog must build again and behave as before. Name validation, duplicate-name errors, delete confirmation and the new layer-type input prompt should all show the same messages from the same resource keys.

Right now the dialog imports Renrano.Data.PCB.LayerStack as a namespace. Its messages come from ResourceLookup.Message and ResourceLookup.String: LayerType_e02 for an empty or invalid file name, NetDialog_e04 for a duplicate name, LayerType_m01 for the delete question and LayerType_m02 with the LayerType string for the input dialog. The delete prompt passes MessageDialog.CaptionType.Confirm. Similar files in the same dialog area are being moved to a static import of the containing type, so LayerStack is probably now a class whose nested members this dialog uses. A plain using of it would fail. The resource lookups in those files go through LM, and one of them uses the flat MessageDialog_CaptionType enum for its caption.

So I'll switch the import to using static Renrano.Data.PCB.LayerStack. That keeps the unqualified nested names resolving without touching each use site. I'll replace every ResourceLookup.Message or ResourceLookup.String access with the LM equivalent and keep the keys identical, so the text users see does not change. For the delete confirmation I'll use MessageDialog_CaptionType.Question, which is the closest match to the old Confirm. Some other dialogs still use MessageDialog.CaptionType.Error, so I won't assume the nested enum is gone. The need is just for Confirm here.

I still need to check for name collisions. Pulling LayerStack's members in with a static import could make names like Path or other members ambiguous. Path.IsEnableFileName in the validation method must still bind to the intended helper. I'll also scan the rest of the file for any leftover ResourceLookup references. A test should show that an empty or invalid name gives the LayerType_e02 message and returns false, and that a duplicate name gives NetDialog_e04 formatted with the name. Answering anything other than Yes to the delete question should leave the item in place.